The request-handling code for the bridge that receives calls from DM is harder to read than it should be. There are misspellings in names (a parameter called "reques" on the monitor event log handler, and a method called "HandleFileReqest"). A socket error code is compared against a bare number. Local names like "obj" and "buffer" say nothing about what they hold, and "buffer" actually holds the decoded request text. I want these names and the magic number made clear and correctly spelled without changing any behaviour, so the next person can follow the accept-and-respond path easily.

The listener loop catches SocketException and logs it unless the error code is 10004. The comment explains that this is the "blocking call was canceled" error, which probably comes up when the listener is stopped. HandleRequest takes an object, casts it to TcpClient, and reads chunks of Config.PmBridgeBufferSize bytes into a string until no more data is available and either the last read returned nothing or IsCompleteRequest returns true. It then passes the trimmed string and the remote IP to GetResponse and writes back the encrypted reply. The code works. The trouble is only that it reads poorly.

For the error code I use (int)SocketError.Interrupted. That enum member is 10004, so the check does not change, and I keep the existing comment because it still explains the condition. I prefer this to adding a private named constant: the framework enum already names the value and ties it to the socket API. ErrorCode is an int, so the cast is needed. In HandleRequest I rename the parameter to acceptedClient. It has to stay object because the method is handed off as an object-taking callback, so only the name can tell the reader what arrives. The string that accumulates decoded bytes becomes reqString. "buffer" was misleading next to the real byte array buf. Every use inside the method has to follow, including the IsCompleteRequest and GetResponse calls.

On OnMonitorEventLog I correct the parameter name to request so it matches every other abstract handler. In C#, overriding members need not repeat the base parameter names, so concrete subclasses still compile. Their own spelling may be worth a look for consistency, and any call that passes the argument by name would need the new name. I also rename HandleFileReqest to HandleFileRequest. It is private, so any caller would sit in this same class, and I check there for call sites to update. If there are none, the method is probably unused at present and the rename stands alone.

No behaviour should move. Tests should pin that an interrupted accept during shutdown is still not logged while other socket errors still are. They should also cover that a request arriving in several reads, and one split on a buffer boundary, is still reassembled and answered with the same encrypted response.